The element-creation code under Core.SignatureService.FunctionalSignature still binds IFNodeInfo, IFNodeInfoFactory and ISourceElement to the old Convert.SignatureCalculationV13 namespace. It should use the Core FunctionalSignature entity types so that the Core signature service no longer depends on the V13 conversion assembly's definitions.

Today this file aliases IFNodeInfo and IFNodeInfoFactory to their Convert.SignatureCalculationV13.FunctionalSignatureV13.Entities.Components definitions. Meanwhile IFunctionalElement and IFunctionalElementFactory already point at Core.SignatureService.FunctionalSignature.Entities. That mix means Core code builds node-info objects from the V13 conversion types and passes them alongside Core functional elements. That is a cross-layer dependency, and it probably causes type mismatches once the Core entities exist. The fix is to retarget the aliases to the Core Entities.Components namespace. The same retargeting has to happen in the sibling files that alias IFNodeInfo or ISourceElement: the plain operand context, the handler dispatcher and the two base detection classes. That way no element-creation file mixes the two families. I keep the explicit global:: aliases instead of dropping them. Plain using Entities.Components could still be ambiguous while both namespaces are referenced.

I am also changing "using Constants;" to "using static Constants;". This suggests Constants is probably a static class here rather than a namespace, so its members should be usable unqualified. I still need to confirm that it resolves and that no member name clashes with a local identifier. Beyond compilation, a test should check that element creation yields Core IFNodeInfo instances and that the functional signature results do not change.